The plugin toolbars and the plugin base still build against the old standalone WPF Ribbon library, in the Microsoft.Windows.Controls.Ribbon namespace. The rest of the application is moving to the Ribbon that ships with the .NET Framework, in System.Windows.Controls.Ribbon. The two sets of types are unrelated, so lookups such as the material editor's toggle-button casts would fail or not compile against ribbon markup built from the framework types. Every plugin should reference only the framework Ribbon so the ribbon menu and its buttons resolve to a single, consistent set of types.

In the material editor toolbar, command state is synced to ribbon buttons by finding each one by name on MainRibbonMenu. It looks up "MaterialModelColor", "BasicTransparent", "BasicTexture", "Decal", "ViewportBackground", "CustomSkyBox", "Viewport", "SaveScene" and "MaterialEditor", then casts the result with `as` to Microsoft.Windows.Controls.Ribbon.RibbonToggleButton. The file also imports that namespace with a using directive. Other plugins do the same thing. The signet toolbar casts "Signet" to a RibbonSplitButton from the old namespace, and the plugin base's LoadRecentDocument takes a Microsoft.Windows.Controls.Ribbon.Ribbon parameter.

The cause is the move to the framework-provided Ribbon. RibbonToggleButton in System.Windows.Controls.Ribbon is a different type from the one in the old library, even though the names match. If the ribbon is built from the framework types, an `as` cast to the old type quietly yields null. Each handler would then hit a null colorButton or transparentButton, or the build breaks if the old assembly reference goes away. Fixing this in one file alone doesn't help. Every plugin and the plugin base has to change together, because they all share the same MainRibbonMenu and ribbon instance.

The simplest correct fix is to point everything at System.Windows.Controls.Ribbon. That means changing the using directives and the fully qualified names in the casts. I considered just dropping the qualification on the casts, since the using directive is already there. I'm keeping the fully qualified form instead. This file also imports System.Windows.Controls, and qualifying explicitly keeps the target type unambiguous while matching how the surrounding code is already written. A type alias or a shared helper for these lookups would cut repetition, but that is a refactor beyond the migration itself. The logic in each handler, meaning what happens on Executed and the other command events, stays exactly as it is.

One edge case is member surface. The framework RibbonToggleButton and RibbonSplitButton need to expose whatever these handlers use, such as IsChecked and CommandParameter. That probably holds, but I still need to check each property and event the handlers touch. The XAML ribbon definitions also have to declare their controls from the framework namespace. Otherwise FindName returns the old types and every cast goes null again. In the material editor, the "MaterialEditor" lookup result stored in materialColorButton isn't used afterward, and its type changes along with the rest.

Beyond the files here, the project references have to swap from the old ribbon assembly to the framework's System.Windows.Controls.Ribbon assembly. Any remaining reference to Microsoft.Windows.Controls.Ribbon, whether in code, XAML xmlns mappings or style keys, needs to go, or the build ends up mixing two ribbon type systems. Callers of LoadRecentDocument must now pass the framework Ribbon. Ribbon themes or templates keyed to the old types may need another look.

Tests should confirm that, once the main ribbon loads, each named control resolves through FindName to a non-null instance of the framework toggle or split button type. That covers the material editor toggles and "Signet". They should also check that executing a command still updates the matching button's checked state as it did before. A search of the solution for the old namespace should come up empty, and LoadRecentDocument should still fill the application menu's auxiliary pane when given the framework Ribbon.